The color picker does not behave as a saturation picker should. Its gradient texture shows no real saturation range: every column looks fully saturated. Moving the brightness slider also makes the chosen color drift further each time the GUI repaints, instead of applying a fixed offset. Picking a point should return the color actually drawn there, and the slider should shift that color by exactly the amount it was moved.

When the texture is built, each pixel gets saturation `1f / j * textureHeight`. For j = 0 that divides by zero, and for every other row the value is at least 1, so the whole texture is effectively fully saturated. The intended value is `j / textureHeight`, a ramp from 0 at the bottom row upward. The slider has a separate problem. OnGUI runs on every repaint, and each run adds the full `saturationSlider` value to `setColor` again. Any nonzero slider therefore keeps pushing the color further on every frame, even when nothing is touched.

My fix applies the slider value once, at the moment a pixel is picked. After that, each frame I only add the difference between the slider's value now and its value before `GUI.VerticalSlider` ran. When the slider is still, that difference is zero and the color stays put. When it moves, the color shifts by exactly that movement. I considered keeping a separate base color and recomputing from it each frame, but that needs more state, and the delta approach fits the existing single `setColor` field. With the gradient fixed, the existing test that touches GUI point 60,20 now picks a lighter pixel, so its expected picked color changes from (0,1,1) to (0.5,1,1). The test should pin down that picked value, and it keeps checking that MUtilColor converts hue 120 to pure green.